The waiting spinner is defined several times over, with separate ControlWaiting classes under the ControlSidebar, RightSpine and UI.Controls namespaces. Any fix or visual tweak has to be repeated in each one, and the copies can drift apart. The sidebar and spine panels should all use one shared waiting control from the common UI library, with unchanged appearance and behaviour.

The communication history sidebar box's designer code creates its controlWaiting from RenriVel.UI.Controls.ControlSidebar.ControlWaiting. It sets ImageAlignment through that class's nested ImageAlignmentType.Center. Other panels do the same with their own copies, such as RightSpine.ControlWaiting and UI.Controls.ControlWaiting, where the style is set through WaitingStyle.Line. I am moving everything onto a single RenriVel.Common.UI.Controls.ControlWaiting. The designer code therefore has to name that type wherever it constructs the control or uses its nested enums.

The nested enum references matter as much as the constructor call. An ImageAlignmentType or WaitingStyle left pointing at an old type will not compile once the local copies go away. The field declarations in each designer file need the same retyping. The resource keys passed to ApplyResources stay "controlWaiting", so localized layout should carry over. A quick check should confirm that each affected panel still shows a centered spinner while loading.